The startup sequence for an AppStatus is written out twice: once in App.Application_Startup and again in the test helper StartedStatus. That sequence is setting the UI culture, filling the option lists, then setting the defaults. The two copies can drift apart, and tests may then not match the real start. The sequence and its required order should live in one place.

Today Application_Startup sets LocalizationManager.UICulture and copies it into status.ciUILanguage. It then calls FillOptionsListsWithTranslatedStrings, followed by the three SetDefault methods. The order matters because the defaults scan the lists. TestSupport.StartedStatus repeats the same calls by hand with a culture string. Only the app copy carries the comment about ordering. I want AppStatus to own this sequence through a single method that takes the CultureInfo. Both callers then shrink to constructing the object and calling it, and neither needs the WPFLocalization import any more.

Passing the culture in keeps CurrentUICulture at the app edge and lets tests choose one. A static factory would also work, but both callers already construct AppStatus, so an instance method changes less. The method sets ciUILanguage straight from its argument rather than reading it back from the manager, which should be the same value. Tests built on StartedStatus should still see the same lists and defaults for each culture as before.